Inserting a GarvaRo card batch (and, likewise, a card row or an imported file record) with only the caller's transaction fails. The sequence read gets a null database. These inserts should take their IDs and roll back with the caller's transaction, just as the recharge-order insert already does.

In ExternalRecordCardMtDo's insert, the ID comes from DataBaseSequence.GetNext(pDataBase, ...). The transaction-only overload passes pDataBase as null, so that path cannot get its number. Handing GetNext the transaction's own DataBase looks like the obvious fix, but a read there would take the transaction's connection. Instead I build a fresh DataBase from pTransaction.DataBase.DataBaseType and ConnectionString, so the sequence read runs apart from the open transaction. A side effect is that a number taken this way is probably not returned on rollback. I still need to check how GetNext commits.

The same null-pDataBase pattern sits in the MeldaNex ExternalRecordCardDtDo insert and the GarvaRo ExternalFileImportMtDo insert, so those get the same fix. The existing rollback test should insert a file, a batch and a card through one transaction, then roll back and check that no rows remain. The seed data lacks ERCM_ID, ERCD_ID and EFI_ID sequences, so the test lends each missing one and removes only those afterwards.